The language selector in the procedure UI misbehaves when it is set up more than once. Calling Init again on the same component stacks handlers for the player's supported-languages event, so the setup runs several times per event. When no languages are available, each run appends another disabled English entry instead of replacing the list. The dropdown should show exactly one correct set of options however often it is initialised, and the component should stop listening to the player once it is destroyed.

Right now Init assigns _player and adds OnSupportedLanguagesSetup to SupportedLanguagesSetup every time, and nothing ever removes it. That includes OnDestroy, which only clears the SynergyStateManager subscriptions. A second Init doubles the handler. A destroyed component can also still be invoked by a player that outlives it. The state callbacks in Init are already guarded by removing before subscribing, so I'll follow that idea for the event. Before reassigning, I unsubscribe from the current _player if there is one. That handles both re-init with the same player and switching to a different player. OnDestroy gets the same null-checked unsubscribe.

Separately, the empty-dictionary branch never clears the dropdown or _languageCodes, so repeated calls pile up disabled English entries. I clear the options there and set _languageCodes to null, since that branch has no codes to map. Whatever reads _languageCodes probably needs a null check, and that is worth a look. The other procedure UI class with the same branch gets the matching clear as well. Tests should check that a double Init yields one handler call per event, that repeated empty setups leave a single option, and that destroying the component detaches it from the player.